The battle item code is hard to read and maintain. The recovery sound effect is played by a bare number, 18, so nobody can tell which clip it is without looking it up. The shared delay for item use is called testWaitTime, as if it were temporary, and the revive coroutine keeps its target in a two-letter local called TC. Please make this code say what it means, in step with the readability cleanup happening elsewhere in the battle scripts. Item use must behave exactly as it does now: same sounds, same timing, same targets.

RecoverySE calls SoundManager.Instance.PlaySE(18). The number hides the intent. UseBattleItem pauses the turn timer through UseTurnWait and then starts one of four item coroutines by name. Each one gets a 0.5 second delay held in a local named testWaitTime, and nothing about that value is a test. The revive coroutine flashes the target's layer and copies BattleManager.targetCharacterBySystem into TC before it waits. That copy matters: the comment says it keeps the revive on the original character even if the system target changes during the wait. After the wait, TC indexes the condition flags, the HP assignment and the name in the message.

For the sound, I'll pass a named value cast to int, (int)SoundManager.SE.Recovery, instead of adding a local constant in this file. That keeps the clip's meaning with SoundManager, next to the clips themselves, and fits how the target buttons now switch on the battleSubCommand enum. I still need to check that the SE enum has a Recovery member and that it maps to index 18. If the ordinal is different, a different clip plays with no error, so that check comes before anything else. The delay local becomes waitTime, which matches the parameter name the coroutines already use. TC becomes targetCharacter. It stays a local assigned before the yield, so the capture-before-wait behaviour is unchanged.

I'm leaving the coroutine names themselves alone, including the misspelled UseReflesh. They are started by string through StartCoroutine, so renaming a method without also changing every string that names it would break the call, and the compiler would not catch it. That needs its own careful change. The local renames have no such risk: a local's name never reaches StartCoroutine, only its value of 0.5 is passed. The GameData.itemList[3] decrement, the condition flags 1 and 2, and the HP formula of 30 plus 5 per app level all stay exactly as they are.

Since nothing should change in behaviour, a test should confirm that. Using each of the four items should still start the matching coroutine with a 0.5 second wait, and every path that calls RecoverySE should play the same clip as before. For revive, a check that changes targetCharacterBySystem during the wait should still see the originally selected character get condition flags 1 and 2 set, HP set to 30 plus 5 per app level, and named in the return message.